In the JPEG encoder's 16-bit sample path, writing each sample to the row buffer creates a fresh one-element short array and a fresh two-byte array. This runs once per sample per channel, which wastes allocations on large images. Samples should be written straight into the row buffer, with the same byte order and the same output bytes.

Both 16-bit loops work the same way today. For each channel value they wrap the short in a new array, call ArrayCodec.PackShorts to get a new two-byte array in the chosen byteOrder, and copy the two bytes into rowBuffer at k. The second loop first shifts the value by 0x8000 when its condition holds. This yields two short-lived arrays per sample, multiplied by channel count and row length, which puts heavy pressure on the garbage collector for something that is only two byte stores. I plan to call EndianConverter.WriteInt16 to write the value directly into rowBuffer at offset k with the same byteOrder, then advance k by 2. I am not touching PackShorts itself because other callers probably need its array-returning form.

The output has to be byte-identical. I should check that WriteInt16 treats byteOrder the way PackShorts does, in particular which order is big-endian. I also want to confirm that the value that goes negative after the 0x8000 shift is written as the same two bytes. A test should encode 16-bit rows in both byte orders, with and without the signed shift and with several channels, and compare the bytes against what PackShorts produces.